The quote editor tests define their own private fake navigator and a no-op file-dialog fake. These duplicate the test doubles that already exist in the screen tests. When IAppNavigator or IUserFiles gains or changes a member, both copies have to be edited. I want the editor tests to use the same shared fakes as the screen tests, so the test project keeps one set of doubles and has less duplication to maintain.

Today QuoteEditorTests nests a private Navigator whose IAppNavigator methods do nothing. It also nests a private NoFiles whose IUserFiles methods return false or null. NewEditor builds the view model with new NoFiles() and the _navigator field. ScreenTests already has its own Navigator, which records Opened, and a Files double that answers dialogs with whatever Path, Folder or Image the test set. Both are private to ScreenTests, so other test classes can't reach them, which is probably why the copies were made. The fix is to make those two nested classes internal so they're visible inside the test assembly. Then QuoteEditorTests can use ScreenTests.Navigator and ScreenTests.Files and drop its own copies. I'm choosing this over moving the fakes into a separate shared file because it keeps the change small and leaves ScreenTests itself untouched apart from the visibility.

The edge case is behaviour. Files returns whatever the test set, so with nothing set it probably gives null paths and no image, which matches NoFiles. I still need to check what its SavePdfAsync returns, and that none of the editor tests hit a dialog in a way that depends on NoFiles always answering false. Once the change is in, the existing editor tests (saving a built quote, the list total, deletion) should still pass unchanged.